Calling Compute a second time on the same object gives wrong statistics. The list of pages with more than one H1 and the title and description histograms still hold pages from earlier runs, so counts pile up with every call. Each Compute should report only the pages passed to it, the same way the duplicate dictionaries already do, so reports from a re-crawl can be trusted.

Today the result dictionaries in Compute are built fresh and assigned after the loop. PagesWithMultipleH1 and the bucket collections (title pixels, chars and words, description lines and chars, multiple H1) are not recreated at the start of Compute. They are probably only created in the constructor, as the sibling class's constructor comment says. So every call adds its pages on top of the previous ones. The fix is to recreate the list and each HistoBucketCollection at the top of Compute, next to the reset of DicTitleAsFileName. The bounds should be 0–768 step 16 for pixels, DefaultDescriptionMaxChars with MinTitleMaxWords step for title chars, 2*DefaultTitleMaxWords for words, 0–3 for description lines, 0–300 for description chars and 0–5 for multiple H1. I still need to check that these match what the constructor uses.

I could instead build local collections and assign them after the loop, as the dictionaries are. But the buckets are probably filled and computed further on in the method, so a reset at the start is simpler. This changes what an abort leaves behind. The dictionaries keep their earlier values, but the list and buckets hold only this run's pages, and they are empty if the abort flag was already set. The loop comment has to say this. The sibling class needs the same reset and updated constructor and Abort docs. A test should call Compute twice on the same pages and check that the bucket counts and the multiple-H1 list match a single run.